The guild tests never cover a guild battle. A test should have a member go from the guild page into the guild battle's team lobby, start the fight, and get the result popup. It should then check that the member's score is recorded on the guild and that the popup shows that score. It should also check that the guild's points rise by that score, that one play is counted, that the monsters' gold is paid, and that no battle is left pending. Without such a test, this whole path can break unnoticed.

Today the guild fixture gives the account level 30, 100000 gold and some siege timber. It gives no heroes, so there are probably no members to make the first teams from. The guild battle's team lobby is registered with the plain TeamLobby prefab. That prefab lacks the member and guild rank lists, the tabs, the reward icons and the "FriendRaidTeamLobby" clip that cGuildBattleTeamLobby probably expects. The result popup, cUIGuildBattlePopup, has no registration at all. cBattleController also never sets GameInfo.isBattleScene, so hits probably do not add up damage and the battle is never told when monsters die. That would leave the score at zero.

The fixture needs five level-20 heroes, with hero_info 1001 to 1005 and Exp 19000, so the first teams can be filled. I also raise the gold to 1000000, probably to cover the costs on this path. The scene registration needs its own GuildBattleTeamLobby builder that wraps TeamLobby and adds the rank pieces. The popup needs its reward box prefab and its two clips. The battle controller should set isBattleScene on start whenever the battle is not simulated, and clear it on teardown. Clearing it keeps the flag from staying set after the battle ends; a simulated battle already sets it to false on its own start. I would rather fix the harness and the flag than stub the score into the server, because the test should walk the real taps: "doGuild", "OnSuppernssion", "OnStartButton", and "doBattleStart" on the friend choice.

The test should pin down several things. The member's BattleScore on the guild is positive. The popup's CurrentScore reads "+" followed by that score in "#,##0" form. The guild's Gp equals the score plus 10; the 10 is probably from the earlier "doGuild" tap. GuildBattlePlays is 1. Gold has risen. Account.GuildBattle is null again afterwards.